When an export is run through the web service on a remote desktop with process_exporter_online set to 0, the profile's steps should run locally. The file sent back to the server should reflect those transformations, for example replacements, rather than some other CSV. Today the result is wrong.

Right now, whenever RunFromWebService is true, this branch unconditionally calls DataTable2CSV_Change(curTable, NewDelimeter) and never uploads the raw file. For a remote desktop run (IsRunOnDesktopRemotely), that write conflicts with ExportData, which probably already saves curTable itself and sends it to the server. Writing the CSV here too likely produces a duplicate or mismatched file, so the content posted back may not show the profile's steps. I'll skip DataTable2CSV_Change only when IsRunOnDesktopRemotely is true and keep the rule that web service runs never upload the raw file. I'll also update the comment. Other web service runs keep their current behaviour.

A test should run a task with process_exporter_online 0 and a replace step, such as "-03-" to "-04-" in a date column. It should assert that the posted FileContent contains the replaced value and that Result is ExportResponse_Success. I still need to check that ExportData really writes curTable with the right delimiter on the remote path.